When quantities are hidden on the picklist screens, scanning a barcode should count exactly one piece for each scan. On a pick line each scan should raise the quantity by one. On a return line each scan should lower it by one. Saving the return line should post that negative count. Scans must not jump to some other amount or raise errors, because users working blind rely on each beep counting as one piece.

With the "__hideQuantities" preference set, the user cannot see or type a quantity, so each scan has to count as one unit. A pick line counts up. A return line is kept as a negative quantity, so there a scan has to step down. I still need to check how PicklistDetailPageModel and PicklistDetailReturnPageModel handle the scan handler's increment when quantities are hidden. The return model probably either ignores the sign or treats the scan as a set rather than an add, and whichever it is needs fixing.

A test should pin down both directions in one flow. Open document 103, set the preference, and press A1000. Send one scan string with two pipe-separated codes and expect Quantity 2. Then go to the return page for document 102, position 1. Scan twice separately and expect -2. Run "Action" and check that Line(102, 1).Counted is -2 and that Phone.Errors stays empty. This covers batched input, separate input, and the posted value.